Coupon list rows leak memory. Each row downloads a coupon image and builds a sprite from it, but when the row is destroyed, the downloaded texture and sprite are never freed. A download that finishes after its row is gone still runs its callback against a dead row. I want each row's image resources released with the row, and late downloads ignored.

Right now UpdateData subscribes to the image download. In the success callback it calls Sprite.Create on the texture and assigns the result straight to _couponImage.sprite, and nothing keeps a reference to it. A Texture2D and a Sprite built at runtime are not freed when the GameObject that uses them is destroyed. Every row destroyed after its image arrived therefore leaves both behind. The subscription is also not tied to the row, so if the row is destroyed first, the callback still touches _couponImage on a destroyed component.

I'll keep the sprite in a _sprite field. In OnDestroy I'll destroy _sprite.texture and then _sprite, guarded by a null check, because a row may never get an image. Adding AddTo(this) to the subscription disposes it with the row, so a late result is dropped and nothing is created after OnDestroy has run. One edge case still needs a look: if UpdateData runs twice on the same row, the earlier sprite is overwritten and leaks, and the first subscription stays alive. A test should destroy a row before and after the download completes and check that no texture or sprite survives either case.